Three faults in the RDP profile window need fixing. Loading the sample ("Nümunə") and then saving or deleting writes the five sample servers to the profile file and drops the profiles that were stored before. Saving should keep the stored profiles and any new ones, and never write the sample. Pressing "Yeni" while a row is selected can leave that row's data in the editor instead of an empty form. The cmdkey line in the connection command stores the password under a target that mstsc does not read, so the saved credential is never used.

Today `LoadDemo` replaces `_items` with five hard-coded profiles. Its comment says nothing is written until Save. That is true, but it hides the real problem: the save routine loops over all of `_items` and writes it to `_store`. After the sample is loaded, `_items` holds only sample entries plus whatever the user adds. A single Save therefore overwrites profiles.dat with sample data, and the user's real profiles are gone. Delete probably goes through the same save path, so it has the same effect.

My plan is to keep two more lists. `_hidden` holds the profiles that were in `_items` when the sample arrived. `_sample` holds the exact sample instances. Saving then writes `_hidden` followed by `_items.Except(_sample)`. Stored profiles and anything added after the sample survive, and the sample rows never reach disk. I could reload the file on save and merge it, but that would lose unsaved in-memory additions made before the sample was loaded. Banning Save while the sample is shown would be clumsy. Tracking the sample by reference keeps the sample a plain in-memory view, as the old comment intended.

There are some edge cases. If the sample is loaded twice, the second call must not stash the previous sample rows. So I add `_items.Except(_sample)` to `_hidden`, not the whole of `_items`, and only then reset `_sample` to the new list. `Except` works with default equality. That is reference identity, as long as `Profile` does not override Equals, which I should confirm. It also removes duplicates, which is harmless for distinct profile objects. If a user edits a sample row in place, that row stays excluded from saving. That seems right for demo data, but it depends on whether `SaveCurrent` mutates the existing object or adds a new one, and that still needs a look. `_hidden` is never rendered, so the grid still shows only the sample while it is loaded.

In `NewProfile`, the editor fields are blanked first and `_grid.ClearSelection()` runs afterwards. Clearing the selection raises SelectionChanged, and that handler fills the editor from the current row again, undoing the blanking. Moving `ClearSelection` to the top, before the fields are reset, fixes this without touching the handler. Focus on `_name` stays last.

For the command text, the cmdkey line currently uses `/generic:"<target>"`. Remote Desktop looks for stored credentials under a `TERMSRV/` prefix, so I prefix the target. The target keeps whatever form it already has, including the port when it is not 3389. The mstsc line does not change.

Tests should cover each fix. The connection test should expect `cmdkey /generic:"TERMSRV/srv:3390" /user:"adm" /pass`. The persistence test should check that `_name` is empty right after clicking "Yeni" with a row selected. The sample test should seed the store with one profile, A. It should then load the sample, confirm the five rows and the editor contents, and add and save a profile C. Finally it should read the file and find exactly A then C. That shows the stored profile is kept, the new one is added in order, and no sample row is written. The old assertion that the file does not exist after loading the sample no longer describes the behaviour I care about, so I replace it.